The weather page misbehaves in several ways. Opened from a tile, with nothing to go back to, the Back key should land on the calendar home page and not leave the app. A weather reply that fails to parse should not throw away the forecast already on screen. The padded days in a short forecast show dates one day too late. After sharing, parts of the page stay hidden. Share text with characters such as & or # gets cut off on the share page. Refresh should start the same way every other weather request does.

Back first. In the back-key handler, when NavigationService.CanGoBack is false the code navigates to /View/Home/CalendarView.xaml but never cancels the event. The back press still goes through, so the app can close while the navigation is starting. Setting e.Cancel = true before navigating keeps the user in the app and sends them to the calendar.

In the weather callback, the parser's result goes straight into weatherViewModel. The null check protects the city row, the cache and UpdateTime, but by then the field is already null, and the old model the page was using is lost. I'll parse into a local newViewModel and assign it to the field only when it is not null. The comment should then say that the old model, as well as the cache and the update time, stays in place on a parse failure. The home page's weather callback is getting a matching fix, so its spinner stops when a reply does not parse.

The forecast padding fills indexes up to 5 by adding a day for each i from 1 to 6 that is beyond forecast.Count. The filler for i lands at index i - 1. Index 0 is yesterday, so index i - 1 is today plus (i - 2), not plus (i - 1) as the code uses now. Every filler label comes out one day late. The high and low of 1000 that keep fillers out of the chart stay as they are. A test should use a forecast with fewer than six entries and check that each filler's day and weekday match its index, with index 0 being yesterday.

For sharing, the snapshot code arranges LayoutRoot at 480 by 800 and renders a WriteableBitmap. From its shape, the code before the snapshot probably hides the pivot items and the alarm and PM popups, and nothing shows them again. I'll set every PivotItem in pivot.Items, popup_Alarm and popup_PM back to Visible right after the bitmap is taken. Making them all visible may show a popup that was hidden before sharing began, so that needs a check. The share URL puts content into the query string without escaping. Content that contains &, # or = breaks the parameters, so I'll wrap it in Uri.EscapeDataString. The note page's share gets the same treatment. ShareView probably decodes its query values already, but that still needs a look so the text isn't decoded twice. The file path is left unescaped.

The refresh button repeats part of the start-up request: it shows progress and calls httpService.RequestWeather directly. Routing it through StartHttpRequest means any extra checks or state that helper handles also apply to manual refresh. I still need to confirm the helper needs no arguments that currentCity doesn't cover. The unused ECalendarClassLibrary.Data using can go. Tests should cover a tile launch followed by Back, a malformed reply leaving the old forecast on screen, and a share whose text contains & arriving whole.